Nearly every scenario test in the suite repeats the same four-line ritual: create a phone under a using, loop over the commands from As(...) calling Send on each one, then read Screens(). The ceremony hides what each test is about, invites copy-paste slips such as a forgotten dispose or a command sent to the wrong phone, and makes multi-line command lists awkward to read. I want a test to be able to hand its whole command script to the phone harness in one call and get the recorded screens back, with every existing assertion left as it is.

Right now each test builds its own `Phone` with `using var phone = new Phone()`, walks the sequence returned by `As(role, commands...)` in a foreach, calls `phone.Send(command)` for every entry, and then takes `phone.Screens()` into a local called `screens`. After that the tests only index into `screens`, using things like `screens.Count - 2`, `screens[n - 5]` and `screens.Last()`. In every test I'm touching, the phone object is never used again after `Screens()` is called. So the phone is really just a throwaway runner, and the loop is boilerplate copied across the inbox, benefits, directory, news, recognition and manager test classes.

The need is readability and fewer places for mistakes. I plan to add a static `Phone.RunScreens` that takes the command sequence and returns the screens list. Inside, it probably creates a phone, sends every command in order, captures `Screens()`, and disposes the phone before returning. I'm putting it on `Phone` instead of writing a private helper in each test class. The same pattern shows up across several test files, and keeping the lifecycle next to the type that owns it stops the disposal rules from being copied everywhere. I'm also not changing `As` to run the commands itself, because `As` builds a script and mixing those two jobs would blur what it does.

The ordering matters. `Screens()` has to be read before the phone is disposed, because the current tests read it inside the using scope. The return value has to be a materialized list, or something else that supports `Count`, an indexer and `Last()`, so the existing index arithmetic keeps working unchanged. If `Screens()` currently returns something lazy that reads live state, `RunScreens` must copy it before disposing. I still need to check that. Commands must be sent strictly in sequence, and exceptions from `Send` should propagate as they do now, so a failing step still fails the test. `using` gives the same guarantee inside the helper.

Some tests do work before running the phone. For example, one computes a `day` from `DateTime.Today.AddDays(7)` and formats it with `EnUs`, and another uses `DaysAgo(9)`. Those values are computed before the call and passed as part of the command strings, so they fit the new shape without changes. Multi-line command lists stay as continuation lines inside the single `RunScreens(As(...))` call. I also need to check whether any test touches `phone` after sending, or sends commands in two batches with assertions in between. Those tests can't use the one-shot form and should keep the explicit loop. The files I haven't converted yet probably follow the same pattern and should be converted the same way.

Every assertion stays exactly as it is, including the specific indexes, the `Replace("\r", "")` normalization, and the alert texts. That is what shows the refactor changes nothing about behavior: the same commands produce the same screens in the same order.

For testing, the converted scenarios themselves are the main check, since they must all still pass with identical indexes. A small direct test of `RunScreens` would also be useful. It should check that the returned list has one entry per rendered screen in send order, and that the list stays valid and unchanged after the call returns, which proves it isn't tied to a disposed phone.